The 3D isovist component no longer matches the current Grasshopper 2 SDK. It still uses the old `Access.List` mode for its obstacle input and its four outputs. It also uses the old requirement value for the radius input and calls the twig-building helpers as if they were members it inherits. The other intersect and mesh components are being moved to the current conventions at the same time, and this one should follow suit. Once updated, it should build against the new SDK and behave as before: one radius, a collection of obstacles, and per-ray points, rays, distances and hit indices.

Isovist3D today declares Obstacles and all four outputs (Points, Rays, Distances, Indices) with `Access.List`. Radius is marked `Requirement.Start`, and the constructor passes a target-typed `new(...)` to the base. At the end of the solve method it calls bare `TwigFromList` and `TwigFromPears` and casts the results to `ITwig`. The SDK has moved on. The collection access mode is now `Access.Twig`, and the requirement values are named `MustExist` and `MayBeMissing`; the sibling components already use those names. The twig helpers live on `Garden`. Elsewhere the helpers are reached through `using static Grasshopper2.Data.Garden`, but `Garden.TwigFromOneValue` is also written out in full.

I'll rename the access modes to `Twig` on the obstacle input and every output. Radius becomes `MustExist`, because the description simply says "Sample radius." and gives no fallback. That differs from Isovist2D, where the radius is explicitly optional and uses `MayBeMissing`. I'd rather not change behaviour here, only spellings. For the helpers I'll qualify them as `Garden.TwigFromList` and `Garden.TwigFromPears` instead of adding a using-static import. That keeps the call sites unambiguous and matches `Garden.Pear`, which is already called qualified a few lines earlier. I'll also spell out `new Nomen(...)` in the constructor. VoronoiEdges writes the type explicitly, and doing the same here makes the type clear at the call site.

The `(ITwig)` casts stay as they are. The helpers may already return something assignable, but I'm not sure, so it is safer to keep the casts. The Count input with its `UiInteger(200, 10, 10_000)` bounds and the default obstacle set are untouched. I should still look at the input-reading part of the solve method. If it reads obstacles through a list-style getter, that call may also need to become a twig getter to match the new access mode.

A test should load the component and check three things. The obstacle and output parameters should report twig access. Radius should be required. Solving with the default obstacles should give Points, Rays, Distances and Indices of equal length, matching Count, with -1 wherever a ray escapes to the horizon. The ray outputs should also keep their meta pears.